The painters that draw the coloured borders around the signal label and the flag labels keep their colour in a field called `fontch`. It reads like a font setting, but it only controls the border, so the form code that recolours these labels is confusing. I want the field's name to say what it controls, with no visible change. Separately, saving settings reports "File Saved in Bin and Excel format" but writes a PDF. It should write Excel.

`SignalBorderPainter` and `LabelBorderPainter` each hold a `fontch` colour and pass it to `ControlPaint.DrawBorder` on paint. In the form, the constructor sets the signal painter to gray. The flag update sets a label's painter to red when `flag.Presentlong == 1` and gray otherwise. `LBLSignal` picks green when `state == 1`, red otherwise, and copies that colour into `rsdisplbl_signal.ForeColor`. That copy is probably where the font-like name came from, but the field's real job is the border, so I'm renaming it to `borderColor` in both painter classes and at every use in the form. I'm keeping the `ForeColor` copy as it is rather than adding a separate text-colour field, since nothing needs the two to differ. `ValueLabelBorderPainter` is an exact copy of `LabelBorderPainter`, so I'll remove it, but I still need to check that nothing references it.

While I'm in the save path, the export calls `SaveDataInPDFFile` even though the status claims Excel. I'll switch it to `SaveDataInExcelFile`. Tests should confirm that border colours are the same as before for both flag states and both signal states, and that saving writes an Excel file.